There is no test for finishing an endless-run mission by killing the last enemy with a sniper rifle. That shot would normally trigger the bullet camera, and the interaction with mission completion is unchecked. We want a test confirming the run ends in an all-enemies-killed result without raising engine exceptions.

The existing mission tests use StartMission with a node setup and a Recorder, then finish with EndMission in a finally block. None of them covers a sniper killing the final enemy of an endless mission. My worry is that a killing sniper shot probably starts the bullet camera, and on the last enemy of an endless run that could delay mission completion or throw. I'm adding a test rather than changing gameplay code. It spawns one guard_assault_l1 at an EnemyFiringNode named "Post", builds a w_sniper_01 instance for the protagonist through WeaponConfigurator, and calls ReceiveDamage directly with 500 damage, so no real aiming or firing is involved.

The test should pin three things. The recorder sees exactly one death within the 300 limit passed to RunUntil. The recorded results are exactly AllEnemiesKilled. EngineHost.ExceptionCount stays at zero. Whether the bullet camera actually gets skipped in endless mode still needs a look in the gameplay code.